The pause/start buttons on the monitoring windows (user connections, drive space, graph, keyword scanning, terminate-SPID timer) load their icons from the images folder under the application path. The path is built with Windows backslashes, so on platforms where backslash is not a directory separator the icon file is not found. When that happens, pausing or resuming fails or leaves the wrong image. The icons should load correctly wherever the app runs.

In UserConn, the row-header click handler and the pause toggle both build the icon path by appending "\images\servicerunning.ico" or "\images\servicepaused.ico" to Common.sAppPAth and passing it to Image.FromFile. On a runtime that treats backslash as an ordinary filename character, that string names a file that does not exist, so FromFile throws. The timer has already been toggled by then, so the state changes but the button image stays stale. The same pattern appears in TerminateSPID, frmDriveSpace, frmGraphPic and frmChildX, including the TxTermLookup_201.ico path. I'll fix them all together so the behaviour is consistent, and other image loads elsewhere probably need the same check.

The simplest fix is to use forward slashes in these literals. Windows file APIs accept "/" as a separator, so nothing changes there, and other platforms start working. Path.Combine would also work, but that restructures each call for the same result, and one-character edits keep the code readable. I am only touching file paths. The caption string LocalSrv & "\" & sQName in frmChildX is display text, not a path, and stays as it is. Whether sAppPAth ends with a separator still needs a look, because a doubled slash is harmless but worth knowing about. A test should toggle pause on each form and check that the button image and tooltip change on both Windows and a non-Windows runtime.